Character clothing composites are unreliable. If clothing textures are requested before the male or female clothing sets are available, the request fails. If any texture name fails to load, the composite never runs because the expected count is never reached. When loading saved outfits, one missing colour value stops processing of every later slot, and a missing slot key still triggers a texture update from half-filled data before falling back to the outfit asset. Saved and default outfits should composite reliably, even with partial data or early calls, instead of silently hanging or drawing garbage.

PullClothingTextures starts numEntryDataToLoad from the entries kept from unchanged slots, adds one per name in each item's clothingTextures, and then loads them through LoadAllCustomizationTextures and OnEntryInfoLoaded. It assumes maleClothing and femaleClothing are already set. The loop that walks the loaded textures skips a null texture with continue but leaves the counter alone. The comment there already admits the problem: the target count can never be reached, so no composite happens and the character is left half-built with no error.

The fix for the count is to decrement numEntryDataToLoad wherever a null texture is skipped. That keeps the counter matched to what will actually arrive. I prefer this to counting only successful loads in advance, because the count is built before loading and the skip point is the one place that knows about the failure. For the early call, I can't just return, because the request would be lost. Instead I'll start a coroutine that yields a frame at a time until both clothing sets are non-null and then calls PullClothingTextures again with the same data. An edge case: if a set never arrives, the coroutine keeps waiting. That is no worse than today and probably better than a null reference, but it's worth a look. If two pulls are made while waiting, both will run once ready, in order. The re-entry goes through the same null guard, so it can't recurse into another wait once ready.

In the save-loading path, a missing slot key sets succeeded to false and breaks, but UpdateTexture still runs unconditionally afterward on the partly filled outfitData. I'll call it only when succeeded is true, so the fallback to the outfit asset is the only thing that acts. For colours, a missing tint or additive value currently breaks out of the loop, leaving every later clothingColors entry unprocessed. Changing those to continue sets the fallback value (black tint or clear additive) and moves on to the next index. A missing tint also skips that index's additive read, which matches the old behaviour for that single entry.

Three comments describe the old failures and have to be rewritten: the count comment, the missing-slot comment and the missing-colour comment. The comment before customizationTexture.Release() says kept entries may point to a released asset. I want to confirm that GetPrimaryTexture loads the texture again when it's drawn later before I reword that comment to say so.

Tests should cover several cases. A pull made before maleClothing or femaleClothing is assigned should composite once both are set. An item whose texture name fails to load should still end in a completed composite. A save missing one slot key should not call UpdateTexture and should fall back to the outfit asset. A save missing one colour index should still fill every later index with its saved colours.